The configuration tool still runs on the old UPS library, and its command calls need to move to the library's new generation: reading, writing and resetting parameters, battery data, device information, the output and battery switches, and the service buttons. Each should keep the same effect on the device. There is also a bug in choosing the relay-event options: a UPSI-1208R2 is treated as a plain UPSI-1208, because its name also contains "UPSI-1208". R2 models of both the 1208 and the 2406 should get the R2 relay-event options.

Today this form talks to the device through the old library's command handler. Parameters are written one at a time with CMD_Set_SingleParamter. On tab selection, parameters are read with separate CMD_Get_SingleParameter calls: four for the UPS tab, five for SHUTDOWN and five for INTERFACE. The battery tab uses CMD_Get_BatteryDataFromUPS and the info tab uses CMD_Get_MainDeviceÌnformation. The service buttons go through CMD_Send_CommandToUps, which takes a device index (UPSI_CmdDevIdx_Self or UPSI_CmdDevIdx_Ups) and a ComProtocolCodesToUps_R2 code. The form's usings and the Version type in FirmwareVersionDifferences all point at UpsGen2Lib. The main form and the new firmware-update windows already move to UpsiXXyyLibraryV2, so this file has to follow or the project will not build.

The new command handler has no per-parameter getter. It offers Send_GetUpsParameters, which fetches the whole parameter set. I call it for UPS, SHUTDOWN and INTERFACE alike instead of emulating the old selective reads. Each tab then receives more values than it shows, which should be harmless, since the form probably fills its controls from whatever parameters arrive. On INTERFACE I keep the existing order: query whether a Modbus module is installed (the 0x27 command) before asking for parameters, so the module label can enable the matching panels. Battery data now comes from SendCmd_ReadBatteryDataFromEEPROM and device information from Send_GetDeviceInformations. Writing a single parameter becomes Send_SetParamter, and resetting becomes Send_SetStandardParameter. The timer that hides the save button after a reset stays as it is.

Commands now go through Send_GetCommandToUps, which takes a byte code plus a device index. Service actions use UpsCmdDeviceIndex.Cmd_UpsService with UpsServiceCommands values cast to byte. Clearing the ADC offset is still followed by a system restart. Reading SOC now and restarting map to their direct counterparts. The bootloader command becomes CMD_UPS_FW_UPDATE. Power-off used the UPS device index rather than Self, so it goes to Cmd_UpsIndex with UpsCommands.CMD_UPS_SET_POWER_OFF. Mixing the two indices up would send the code to the wrong target, so I need to check each pairing carefully. The output and battery toggles become SendUpsOutput_Cmd and SendBatteryA_Cmd, and each keeps its true/false argument based on whether the button text contains "Disable".

The relay-event bug sits in FirmwareVersionDifferences. The plain-model test is an OR of two parts: ProductName contains "UPSI-1208", or it contains "UPSI-2406" without "R2". Only the 2406 part excludes R2, so a 1208R2 matches the first part and never reaches the R2 branch. The existing comment describes this as if it were intended, but it isn't what we want. I add the same "not R2" guard to the 1208 part, which makes both models symmetric, and update the comment to match. Reordering the branches would also work, but that touches more code and hides the intent.

Edge cases: a product name that contains neither model string still falls through to whatever the later branches do, and that is unchanged. The combo box is still cleared and refilled on every call, so repeated version changes do not stack items. Names like "UPSI-2406R2" were already handled and still are. I still need to confirm that the R2 branch below matches names containing "UPSI-1208" together with "R2". If it only checks for the 2406 R2 name, a 1208R2 would end up in no branch at all.

For tests, I want the relay-event list pinned for each product name: UPSI-1208, UPSI-1208R2, UPSI-2406 and UPSI-2406R2. The 1208R2 result is the one that changes. With the command handler mocked, selecting each tab should issue the expected calls, with the Modbus query before the parameter fetch on INTERFACE. Each service button should send the right device index and command byte, and the reset-ADC button should send the clear and then the restart.